Relics that come back from the pool in a later run bob at the place where they first lay, not where they are now placed, so they jump away from their spot. A reused relic should bob around its new position.

When a relic is collected, CollectAnimation pauses the bob sequence `s` and scales the object down. When the pooled object is enabled again, OnEnable calls Prepare and then, since `s` already exists, calls `s.Restart(true, -1)`. DOTween probably fixes a sequence's tween targets when it is first built from the transform's position at that time. If so, restarting replays motion around the first position. A relic dropped somewhere new then snaps back to where it lay before. Restarting cannot fix this, and neither can reworking Prepare. So each time the object is enabled I kill any existing sequence and call MakeSequence again from the current position.

The first enable, when `s` is null, still only builds a new sequence. The collect comment needs rewording, because the pause no longer exists so that the tween can be restarted. The results test should start a second run and let the relics animate for a short wait. It should then check that pooled relics from the first run now sit at a different x than before.